Two places award gold by calling ShowItemGet with a bare literal 1 as the item type: the end-of-stage gold total and the boss-kill reward. The meaning of that number is not clear from the code, and it breaks silently if item IDs change. These calls should name the gold item type explicitly.

Right now ItemGetComponent.Instance.ShowItemGet is called with 1 in two spots. One is the stage settlement, which runs when totalGold is greater than 0. The other is the boss-death coroutine, after ClearAllPlane and a one-second wait. In both, 1 stands for gold, but nothing in the code says so. The config layer under cfg.common probably already has an ItemType enum with a Gold member whose value is 1. I still need to check that value so behaviour stays the same.

I'll import cfg.common and pass (int)ItemType.Gold at both call sites. I prefer the generated config enum over a local constant in this file, so the ID has one source. The cast is needed because ShowItemGet takes an int. A test should confirm that both paths still show the gold popup with the same amount. I should also search the rest of the file for other bare item IDs passed to ShowItemGet.